The level-generation code that places the exit button, dispensers, coverable objects, trees and scenery has grown noisy. It has redundant explicit float casts on angle arguments that are already float arithmetic, a throwaway local that is created only to be passed on once, and an initialisation of the scratch vector that is overwritten before it is ever read. This clutter makes the placement logic harder to read and review. It should be tidied so the intent is clearer, while generated maps for a given random seed stay exactly the same as today.

Today the generator builds a local ObjectStruct named button for the end tile, then passes it straight to AddObject and never uses it again. In the placement loops the angle argument is written with explicit casts such as (float)(MathHelper.PiOver2 + MathHelper.Pi * rand.Next(2)) or (float)MathHelper.Pi * rand.Next(2). The tree and scenery angles are wrapped the same way. The coverable count is computed as (int)(diff * (float)spaces / 6f). Near the top of the section, gtemp is declared and then immediately set to new Vector2().

None of this changes behaviour; it is just noise. MathHelper.Pi and MathHelper.PiOver2 are probably float constants, and rand.Next returns an int, so a float multiplied or added with an int already yields a float. The outer cast does nothing, and in the (float)MathHelper.Pi form the cast only touches a value that is already float. In the coverable count the divisor 6f already forces floating-point division. So the explicit (float) on spaces is redundant provided diff is itself a float, which I should confirm at its declaration. If diff were a double, dropping the cast still gives the same truncated int for realistic sizes. The gtemp initialisation is overwritten by GrabClearTile or GrabClearHall before its first read. A default Vector2 is zero anyway.

I could replace the casts with named helper functions for "random quarter turn" or "random half turn". That would introduce new names for what amounts to three slightly different expressions, though. It would also make the hall-orientation logic less obvious next to the wall checks. Dropping the casts and inlining the button construction keeps each call site self-explanatory without adding anything new. I am deliberately not restructuring the duplicated dispenser and coverable blocks here, because the point is a readability pass that cannot shift output.

The main edge case is the order of random draws. Map generation is driven by rand, so any change in the number or order of rand.Next calls would change every map for a seed. Inlining button does not touch rand. Each angle expression still calls rand.Next exactly once, with the same argument, in the same place relative to the GrabClear calls. For the removed gtemp initialisation, the compiler's definite-assignment check guarantees that every read is preceded by an assignment. If it compiles, there is no path that reads the old default. I should still skim the code between the declaration and the first loop to be sure nothing compares gtemp against Vector2.Zero before a GrabClear call assigns it.

Nothing else should need to change. The ObjectStruct constructor keeps receiving a float angle, and AddObject and AddArtObject receive the same values. The button's id 6, position formula and trailing -1 argument stay identical, just written in one expression. I should double-check that ObjectStruct's constructor has no overload taking a double or an int for the angle. Removing a cast could otherwise silently pick a different overload. With float operands the result type stays float, so this is probably fine.

A test should pin down determinism. It should seed the generator with a fixed value, generate a map at a few sizes and difficulty values, and compare the full list of placed objects and art objects before and after: ids, positions, angles and the last constructor argument. It should also check that the number of coverable objects for a known spaces and diff matches the old formula, for example spaces 120 at diff 0.5 still drawing from rand.Next(10). Exact float equality on the angles is appropriate here, since the arithmetic is unchanged.